In MarussiaVFXController, the loop that assigns the dissolve material to the chassis skin's objects keeps those objects in a variable called `obj`, which reads like a single object. Rename it so the code says what it holds and is easier to follow. Behaviour should not change.

Right now the controller finds the parent CarSkin and takes skins[5].objectsToEnable into a local named `obj`. It then loops from index 1 up to, but not including, Length-1, setting each MeshRenderer's material to `material`. That leaves the first and last entries with their own material, as the comment says. The singular name `obj` makes `obj[i]` and `obj.Length` look like members of one object, not elements of an array. I'm renaming it to `objects`. The same kind of naming cleanup is going into CarSkin, Magnet, JunkQuest and similar classes.

The bounds, the skins[5] index, the GetComponent<MeshRenderer> call and the dissolvePropertyID lookup all stay exactly as they are. The existing assumptions also stay: there is a parent CarSkin with at least six skins. The variable is local, so nothing outside the method needs to change. A check should confirm that the interior objects still receive the material and that the first and last do not.